In the help-window sizing code in Panels, a local float is named `text`. That reads like a string and matches the `text` parameter name used by the nearby `Column` method, so it confuses readers. It should be renamed to make clear it holds a height, with no change in behaviour.

The sizing method forces a canvas update and takes the larger of `_helpLeft.preferredHeight` and `_helpRight.preferredHeight`. It stores that value in a local called `text`, then passes `text + 40 + 28 + 4` to `_helpWin.SetHeight`. The name is misleading, because the value is a height in layout units, not a string. The `Column(string text, float x)` method right below uses `text` for actual string content, so skimming the file makes the two easy to confuse.

I'll rename the local to `textH`, which keeps it short and says it is a height. The only other reference is the `SetHeight` call, and it needs the same rename. The arithmetic and the comment stay as they are, so a 400-unit column still gives a 472-unit window. Nothing else depends on a local's name, so no behaviour changes. Any test would only need to confirm that the window height still equals the taller column plus 72.